Hovering a part button in the sandbox inventory's parts tab has no test, and the test scene's desktop player is built without a tooltip, so hovering opens nothing to check. Hovering a part should open a tooltip that shows the part's name, cost, cost per unit, mass and size. This needs to be pinned by a test so regressions in the inventory tooltip get caught.

Today the test scene builder wires only the badge node manager and the parts UI onto the desktop screen's DesktopUI. The hand's tooltip reference is never set, so pointer-enter on a part button has nothing to open. I'm changing BuildInventoryUI to take the DesktopPlayer, so it can reach both player.UI and player.hand. It also builds a TooltipUI whose named children are Holder/Title, Holder/Stats/Cost/Value, Holder/Stats/CostPerUnit and so on. Those children are what the test will read. Tooltip routines probably run in the Manual phase on unscaled time, so something has to drive Routine.ManualUpdate each frame, otherwise the tooltip never opens under StandIn.Step.

The test loads the sandbox and sends a pointerEnterHandler event to the "Beam" button through ExecuteEvents with PlayerRun.Pointer(). It steps 30 frames to get past any open delay and animation. Then it asserts tooltip.isOpen plus the exact title, "$3", "$1 per unit" and "3 x 1 x 1". Mass is parsed as a float with InvariantCulture and compared to 0.6, because the exact format string and locale are uncertain and a string compare would be brittle. A small Text helper looks up TextMeshProUGUI by path, which keeps each assertion tied to the hierarchy the builder creates.